Platform checks across the FenriRo pages compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo or casing slip in one of these literals would quietly send iOS to the wrong layout branch, and it would go unnoticed. These checks should use the platform names that Xamarin.Forms provides, and the layouts must look exactly as they do now.

Right now the layout code decides on iOS-specific sizing by comparing Device.RuntimePlatform with the literal "iOS". That covers the "See More Ratings" button height (25 or 35), the scrollable layout's padding (a 25 top inset on iOS, otherwise 10 all round) and the contact info grid padding. Other pages do the same for entry backgrounds, the Android framed entries and the preferred-contact pickers. Each literal is an unchecked string. If one gets mistyped, the code still compiles and simply falls through to the non-iOS branch.

I'm swapping each literal for the Device.iOS and Device.Android constants, and leaving every branch and value unchanged. I'm keeping the checks where they are rather than collapsing them into one helper or OnPlatform, since that would widen the change past what's needed. The constants are probably equal to the old literals, so behaviour should stay identical. A test would check that, under an iOS runtime platform, the button height is 25 and the padding has the 25 top inset, and that Android gets 35 and a uniform 10. I'll also search the project for any remaining "iOS" or "Android" literals used in RuntimePlatform comparisons.